The PGA edit forms no longer build. The edit-form contract they implement (alongside `Initialize(EntityBase)`) now expects a way to fetch an entity by id, source id and an init flag, and these forms provide none. This form also has a long tail of `using` directives and aliases (`ThirdParty`, `User`, `Document`, `Kit`, `RALBETO.Datasets`, several `RALBETO.Broker.Forms.*` namespaces and others) that are probably unused or no longer resolve. The PGA project should compile again, and every PGA form should keep working exactly as it does now.

Today this form takes its data only through `Initialize(EntityBase)`, which casts the entity to `PGABranch` and assigns it to `PG01`. The contract these forms implement, probably `IEntityEditForm`, appears to require a member with the shape `GetEntity(long? id, long? sourceId, bool init)` that returns `EntityBase`. No PGA form has one, so the project fails to build. The header also carries many directives that I believe are dead: the `Data` and `Extensions` namespaces, aliases such as `Payment`, `WorkLog` and `Activity`, and the MMIS, Smallfleets, CGF and Forms wizard namespaces. Some of these probably no longer resolve. Others are simply noise, and the `Document` alias could clash with types from `RALBETO.Broker.DataContracts.Documents`.

These forms are always handed a ready `PGABranch` through `Initialize`. They never load one by id. I could make `GetEntity` call the document services and fetch a branch, but that would add a second way to populate the form, with its own semantics for `sourceId` and `init` that I don't know the PGA side needs. Returning null would look like it worked and push the failure somewhere later. Throwing `NotSupportedException` is honest: it says this path is not offered here and keeps current behaviour unchanged. I give the method a fully qualified return type so it doesn't depend on which directives survive. I add the same one-line member to every PGA edit form so they all stay consistent.

For the cleanup, I remove only directives that nothing in the file uses. I'll confirm that after pruning, the file still builds and every reference, such as `PGABranch`, `EntityBase`, `IData` and the PGA template types, resolves through the directives that remain.

One risk remains: any shared code that calls `GetEntity` on a generic edit form would now throw for PGA forms. I still need to check the callers to be sure they only reach these forms through `Initialize`. Tests should confirm three things: the project builds, `Initialize` with a `PGABranch` still sets `PG01`, and `GetEntity` throws `NotSupportedException`.